A `send` or `hit` line that lacks its arguments still starts a frame. The Update pass runs and the game moves on before the missing argument is noticed. The failure then surfaces mid-frame and not as a plain script error. Malformed lines should be rejected before any frame runs, and `send` should say what it expects. The header comment also misstates Unity's ordering and needs correcting.

Today `send` hands the whole word array to `Send` inside the lambda given to `Frame`, and `hit` reads `w[1]` inside its lambda too. Nothing checks argument counts until the frame is already running. So a line like "send Player" or a bare "hit" has already run the Update pass when `Send` or the `hit` lambda indexes past the end of the array. The script then stops on an out-of-range error raised after game state has changed, which makes the script line harder to pin down. I want both checks to happen while the line is being parsed. For `send`, I check that the line has at least three words and otherwise throw a `FormatException` carrying the usage "send NAME MESSAGE [ARG]", like the commented syntax. For `hit`, I read `w[1]` into a local before calling `Frame`, so a missing tag fails at parse time and the lambda captures a plain string. I leave `Send` itself alone. Checking inside it would still be too late.

The header comment credited "NGUI and physics" with delivering these events after Update. That is probably wrong for physics contacts in Unity, so I reword it to say only that clicks and contacts come within a frame. Tests should check that "send X" and "hit" with missing arguments throw without advancing the engine a frame, and that valid lines still step exactly once.